The overlay lists the FL Studio projects it finds and can open one in a detail view, but it tells the user nothing about their work as a whole. There is no count of projects and backups, no total size, no picture of the tempos they use or the plugins they reach for most, and no sense of recent activity or a weekly streak. I want a stats view, reached from a button in the top bar, that shows those figures for the projects listed. It should fill in while the files are parsed and have a Back button to the list.

Right now the form shows one view at a time, either the home list or the project detail, and ShowView toggles visibility across just those two panels. The top bar has only Rescan and the count label. The detail view is built by hand in the constructor: a Panel with a 46-high top bar holding _detailBack at (12, 10), whose click returns to _home. Adding a stats view means a third panel of exactly that shape, so I'll pull the construction into a WithBackBar(body, back) helper. It returns the panel and wires the back button, and both views can use it. _detail and _stats then stop being field initialisers and get assigned in the constructor, which is fine for readonly fields.

The counting is cheap and synchronous. StatsData.Count walks the items for totals, backups, size, activity per day and the streak. The tempo and plugin figures need every .flp parsed, and StatsEngine does that on its own thread. So OpenStats sets _statsView.Data from Count over _projects and today's date. It then starts an engine on a copy of _projects, so the scanner adding items later can't disturb the enumeration, and passes progress and completion callbacks. StatsView paints whatever Data holds at the moment, so both callbacks only need to marshal an Invalidate onto the UI thread through Post.

Cancellation is the tricky part. I could keep a single engine and reset it, but a run that is still stopping could then be restarted by the next run's reset. So every OpenStats cancels the previous engine and creates a fresh one. Leaving the stats view should also stop the work, so ShowView cancels the engine whenever the target isn't _stats. OnFormClosed cancels it along with the scanner so no thread outlives the form. A stale callback after cancel only invalidates a view, and Post probably already guards against a closed form via _closed, which I still need to check.

StatsView needs the same size formatting as the detail view, so SizeText goes from private to internal rather than being copied. ApplyLanguage has to set the new button's text from "btn_stats" and give _statsBack the shared "btn_back" text. It also has to invalidate the stats view, since it draws its labels through Lang.T at paint time. The new string keys need adding to the language tables. The stats panel goes into Controls before _detail and _home, alongside them, and visibility decides which one shows.

For edge cases: opening stats before any scan has finished just counts an empty or partial list, which Count and the view should handle, since the view guards Max with Math.Max(1, ...). Opening it twice in a row must not leave two engines writing into different Data objects, and the fresh-engine rule covers that. Backup detection lives in Count as a case-insensitive "backup" substring test on the path.

The test should drive the real form. Write two small projects at 90 and 128 BPM, one with Sytrus and Reverb and one with Sytrus. Scan the folder, pump until the list holds both, call OpenStats, find the StatsView by its name "stats", and pump until Data.Complete. Then check that the BPM bins hold one project in bin 0 and one in bin 3, that Sytrus tops the plugins with 2, and that the total is 2. Separate tests should cover the Count rules and the engine's cache, which is keyed on modification time.